The grid's built-in styles (headers, selection highlight, empty area) only ever use the system colors. Users want to pick an Office 2010 silver look through a `VisualStyle` property on the grid. Switching back to `System` should restore the default colors without rebuilding styles by hand.

The style collection already has InitializeBuiltIns, which resets the built-in styles to their defaults. Those defaults are the only look the grid has today. The grid is getting a public VisualStyle property whose setter hands the value to Styles. So the collection needs one internal entry point that puts the built-ins into the state for a given visual style. I start with InitializeBuiltIns rather than patching colors on top of whatever is there. That way going from Office2010Silver back to System really restores the defaults and leaves no silver behind. Silver then overrides only the colors it cares about: Fixed back, fore and border colors, Highlight back and fore, and EmptyArea back and border colors.

The edge case is that resetting also throws away any customizations the user made to those built-in styles before setting VisualStyle. I should probably check whether that is acceptable or whether the order of operations needs documenting. A test should set Office2010Silver and check the exact Fixed, Highlight and EmptyArea colors. It should then set System and check that they match a freshly created grid.